Follow pets received from the server live only inside the follow-NPC manager, in a private dictionary. The player's own pet slots, which other features such as sport-exp training read, never see them, so tests have to plant pets by hand. Dismounting the local player also leaves the player's horse object set. Pets should live in the player's pet slots, keyed by slot, and a dismount of the local player should clear the horse, so that all systems share one source of truth.

Right now CFNpcManage keeps its own Dictionary<byte, CFollowNpc>. RevAddFollowNpc, RevDelFollowNpc, RevInitFNpc and ReadFNpc all go through it. Meanwhile WL.InGamePlayer.Npc is a CNpc array that only carries SportExp. That gives two parallel models of the same pets. HomeTests has to assign WL.InGamePlayer.Npc[1] = new CNpc() by hand because no packet fills that array. RevNotRidePet removes the rider from m_RidePets but never touches FHorse, so the local player's horse state goes stale.

I'll move NpcID, Name and Attrs onto CNpc and delete CFollowNpc along with the dictionary. Add writes into Npc[idx]. Delete sets the slot to null instead of removing a key. Init clears the array with Array.Clear before it refills. ReadFNpc indexes the array, so rename and attribute packets land on the shared object. Keeping the array rather than wrapping it in a new dictionary avoids two stores drifting apart. One edge case: reading a slot that is empty or out of range now fails differently than a missing key did, so that path still needs a look. RevNotRidePet will read the player id once, remove it from m_RidePets, and null FHorse only when the id equals WL.InGamePlayer.ID. Other riders' packets must leave it alone.

In the tests, FightTests and HomeTests should get their pet and horse through real packets instead of constructing them. The pets test should pin down the following. After init, an add and a delete, slot 0 is null and slot 2 holds 103. Slot 1 carries the name, id and attribute updates. A re-init nulls the slot while another slot fills. FHorse is set after riding, cleared by a not-ride packet for the local id, and a not-ride for id 9 only drops that key. No error logs should appear.